Text drawn through the clipped interface-font path paints a solid box behind every glyph. Any pixel whose colour-map entry is 0 is treated as ink, and GuiDrawText stores 0 in entry 0 for the glyph background. Such background pixels should leave holes, just as the font's transparent 255 does, so that text sits cleanly over what is already on screen.

Right now ClippedText maps each glyph pixel through the font's colour map at ColorMapOffset and skips it only when the result equals the local constant Hole, which is 255. GuiDrawText writes 0 into colour-map entry 0 so that a glyph's background cells map to 0. Those cells therefore pass the check and go to _painter.PutPixel as colour 0, which paints a rectangle around each character. The fix is to treat a mapped 0 as transparent as well. I also want Hole to come from Font.Transparent rather than a literal 255 so the two cannot drift apart. That needs a look to confirm Font.Transparent exists with value 255, and if it doesn't, it has to be added in the other files. A single pattern test against Background or Hole keeps the loop simple.

There is a side effect. A colour map that deliberately sends some index to 0 as real ink can no longer draw it on this path, so callers should be checked for that. A test should render a glyph whose map sends one index to 0, one to 255 and one to an ordinary colour, then confirm that only the ordinary pixel is written and that clipping still applies to it.